The connection step of the update wizard has three problems. While the database is being prepared, the progress window stays frozen instead of animating. A database whose data_version table has no GLOBAL row cannot be prepared, even though it should simply count as version 0 and get its GLOBAL row. When the connection test fails, the user is told twice. On top of that, temp.ini can record a stored connection that differs from the one actually tested. The step should animate, handle the missing row, report a failure once, and record the tested connection.

Right now CompleteForm shows frmStatus and then calls SetupDatabase(MainForm.SilentMode) directly on the UI thread. The window paints once and then nothing moves until the work ends. The version lookup has a related fault. When no matching row comes back, strVersion is "V0", but the "V" is only stripped in the Else branch that reads Rows(0).Item(2). "V0" is therefore left non-numeric, falls into the Catch, and a database missing its GLOBAL row is never treated as version 0. Moving the Replace after the If…Else makes both branches yield plain digits.

For the animation, I will run SetupDatabase on a Threading.Thread through a small ThreadSub, and have CompleteForm pump Application.DoEvents with a short sleep until the thread ends. A BackgroundWorker with events would also work, but CompleteForm has to return a Boolean to the wizard synchronously, so a wait loop that keeps messages flowing fits better. ThreadSub sets m_blnThreadDone to True only after SetupDatabase returns. If it throws, the flag stays False and CompleteForm returns False rather than carrying on with a half-prepared database.

SetupDatabase may still show message boxes when it is not silent, and it now does so from the worker thread. I need to check that those prompts behave there. frmWizard.UpdateDatabase has the same frozen-window problem and should get the same thread-and-pump treatment.

Inside SetupDatabase, TestConnection already tells the user about a failure unless silent, so the extra MESSAGE_TESTCONNECTION box goes. I will also re-read the GLOBAL entry through clsConnectionInfo.GetConnectionInfo right after a successful test and store it in m_strConnection. That way temp.ini records the connection as it is now, not as it was when the step opened.

Tests should cover four things:
- A database with its GLOBAL row deleted completes the step with no messages and ends with "V350".
- A timer counts at least a few ticks while frmStatus is open, which proves the window animates.
- temp.ini follows a stored connection that changes after InitializeForm.
- A failed test produces exactly one message.